Sector nodes on the galaxy map never show which faction a sector belongs to or who controls it. The backend sends a home faction and a controlling faction for each sector, but the client loses them when it parses the list, so every control ring looks unowned. Faction ownership should come through, with missing or null values still treated as "none".

Right now the map parses the backend response with JsonUtility.FromJson into SectorListResponse and passes the sectors straight to BuildNodes. SectorData holds homeFactionId and controllingFaction as nullable ints. JsonUtility cannot fill int? fields, so both values probably stay null no matter what the server sends. That would leave every node looking factionless, and the new map test expects distinct ring colours for a controlled sector and a home world.

I could switch JSON libraries or change SectorData to plain ints, but that would ripple into everything that reads those fields. The smaller fix is to parse the same text a second time into a private parallel type with plain int fields that default to -1. Then I copy the values into sectors[i]: any value of zero or more becomes the int, and -1 becomes null. A JSON null, or a field that is absent, leaves the default of -1, so both still mean "none". The loop assumes the factions array has the same length and order as sectors, which holds because both come from one payload. A test should check ring colours for a controlled sector, a home world and a free sector.